The swell code is hard to follow because of its names. In the routine that splits a swell into pieces at time gaps, the piece being built is called `first` and the last item seen is `first2`. In the interpolation helper, the earlier and later items are `sup` and `inf`, which do not match their roles. The fake-data generator calls a data model identifier `route`. There are also a few redundant casts and a stray semicolon. I want these names to say what the values are, with no change at all in behaviour.

The splitting routine walks the items in order. It starts a Swell, which I will call the current piece, tagged with the polar's DataModelFID or -1. It keeps a reference to the previous item. When the gap from that previous item to the current one exceeds delayToDecideToSeparateSwells, it closes the current piece. The closed piece goes into the result only if it holds at least minimalNumberOfItemsInASwell items, and a fresh piece is started. Each item is added either as is or as a copy with Hs and Mc recomputed through the polar. After each addition past the very first item, the piece is replaced by its FillHoles result. Under the names `first` and `first2` none of this can be read from the code. `first` is not the first of anything once the loop runs, and `first2` is simply the previous item. I am renaming them to currentPiece and previousItem. These are local renames, so the control flow stays exactly as it is, including the redundant assignment of the previous item in both branches of the gap check. That redundancy is harmless, and I am not restructuring anything here.

The interpolation helper takes this[i] and this[i - 1]. Its own comment says a ratio of 0 gives the earlier item and 1 gives the later one. The ratio is the elapsed time from this[i - 1] divided by the span to this[i], and the result is this[i - 1].InterpolateWith(this[i], ratio). So this[i - 1] is the earlier item and this[i] the later one. The current names `sup` and `inf` mean little in that light. I am naming them previous and next, with matching date variables, so the call reads in the same order as the comment. TimeSpan.TotalMilliseconds is already a double, so the explicit double casts on the division do nothing, and I am dropping them. The cast to float on the ratio passed to InterpolateWith stays, because that method takes a float.

In the fake-data generator, the value that alternates between 3 and 13 goes both into the Swell constructor and into the SwellItem constructor. In the Swell constructor it occupies the same position the splitting routine fills with a DataModelFID. So `route` is misleading, and the variable becomes dataModelFID.

The copy constructor passes other to AddRange through an explicit cast to IEnumerable<SwellItem>. Since other is a Swell and Swell is a collection of SwellItem, the cast should be unnecessary. I should still confirm that no other AddRange overload becomes ambiguous or preferred without it. If one does, I keep the cast. The extra semicolon after the guard block in GetLocalSwellHeightExtremums is an empty statement and can simply go.

Nothing outside this file should need to change. Every renamed identifier is a local variable and no public signature moves, so callers are unaffected.

Tests should prove that nothing changed. For the splitting routine I want sequences with and without a gap larger than the threshold. I want pieces just below and exactly at the minimum count, and runs with and without a polar. The resulting pieces, their counts, their hole filling and their DataModelFID should all match what the method produces today. For interpolation I want a date one hour after the earlier item at a three-hour step, which should give a ratio of about 0.333, plus the endpoints that map to the earlier and later items. A copied Swell should still contain the same items in the same order.